The store search and map page in the order flow crashes in two situations. One is when the address search fires: the results arrive on a background thread and then update bound UI state. The other is when a store is opened or the nearby filter is used before any position-based store load has finished. Searching and tapping stores should work reliably without throwing, whether or not nearby stores have loaded yet.

The search subject is throttled with the default search delay, and the call goes straight to SearchPlacesAsync. Throttle emits on a scheduler thread, so SearchPlacesAsync runs off the UI thread. It probably fills SearchResults, an ObservableCollection bound to the view, and changing that from a worker thread is a likely source of the failure. I could add an ObserveOn with a main-thread scheduler. But the view model already relies on Xamarin's Device, so I'll wrap the call in Device.BeginInvokeOnMainThread inside the Subscribe lambda. That keeps the throttling as it is and moves only the work onto the main thread.

The comments say _nearbyStores is set only in OnGetNearbyStoreComplete, so before that load finishes it is probably null. Two places read it. In the store-details lookup I'll use a null-conditional FirstOrDefault and return early when no store matches. That covers both the null list and an id from a map-area search that isn't in the list, and it avoids handing null to StoreMapper.MapToStoreViewModel and navigating with it. In the filter path I'll pass an empty List<StoreResponseModel> when the field is null, which gives an empty result instead of an exception. Tests should check three things: tapping before any load does nothing, tapping an unknown id does nothing, and filtering with no loaded stores yields an empty list.